On the locksmith client selection page, the client list does not scroll or size properly. The list sits inside an outer scroll container, which fights with its own scrolling, so clients may be cut off or unreachable. The list should fill the space below the search bar and scroll on its own.

The page builds a `CollectionView` of `ClientSelectorLayout` items and puts it in `clientsListLayout`. That layout is wrapped in a `ScrollView` (`scrollClientsListView`) with the gray background, and the wrapper is added to `contentLayout` after the search bar. A `CollectionView` already virtualizes and scrolls by itself. Nesting it in a `ScrollView` gives it unbounded height, so it probably either measures oddly or loses its own scrolling, and the items can't all be reached.

I'll swap the `ScrollView` for a plain `ContentView` so the gray background and the content slot stay. I'll set `VerticalOptions = FillAndExpand` on both the wrapper and the `CollectionView` so they take the remaining height above the select button and the list scrolls internally. I'd rather not drop the wrapper entirely, because that would mean moving the background colour somewhere else. `clientsListLayout` may also need to fill vertically, and its options still need a look. To check the change, load enough clients to overflow the screen and confirm the last one can be scrolled to and selected, and that the select button stays visible.